Several identifiers in the view models and the Avalonia platform class are misspelled: isInitalTab, keybindOpverlayViewModel, the filname parameters, and the inputRecieved handler. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the breadcrumb code, a local flag records whether the current tab in _navTabs is the profile settings or bindings view model. When it is, and the current profile has a write path, a file-name crumb goes in front of the tab crumb. The flag is spelled isInitalTab, and it is declared and read only inside this block. I am renaming it to isInitialTab in both places. The logic stays as it is, including the redundant "? true : false" ternary, because this pass is only about spelling and I don't want to mix in style edits.

I am fixing the related typos in the same pass. That covers the keybindOpverlayViewModel local, the filname parameters on FileOpenWrite and FileOpenRead, and the inputRecieved handler. The handler is passed to both AddInputHandler and RemoveInputHandler, so both references must change together or subscription and removal stop matching. A parameter rename changes nothing for positional callers. A named-argument caller would break, so that needs a search. A clean build plus the existing tests is enough to confirm behaviour is unchanged.